When two new-child registrations overlap (one on a process and another on one of its descendants), removing the outer one with DeregisterForAllNewChildProcessNotification also wipes out the inner one. Later children of the inner process are never reported to its handler. Deregistering one cookie should leave every other live registration working as before.

Today, deregistering a cookie takes its node from launchSubtrees and calls VisitAllChildren on that subtree, setting both newChildEvent to null and toBeNotified to false on every node. So if cookie 50 watches 21 and cookie 60 watches 22 below it, removing 50 clears 22's handler and flags. Process 23 then arrives under 22 with nothing to notify. The cleanup reaches further than the registration it undoes. Only the subtree's root node holds this cookie's handler, so only that node's newChildEvent should be cleared. Clearing toBeNotified across the subtree is still needed. Afterwards, each remaining entry in launchSubtrees walks its own subtree and sets toBeNotified again, so overlaps with other registrations are restored. I rebuild from the survivors rather than trying to work out which nodes were shared. It costs a walk per remaining registration, but it is simple and right for any nesting.

The test builds process 21 with child 22 and registers 50 on 21 and 60 on 22. It then deregisters 50 and adds 23 under 22. The expected list gains (50, 22) and (60, 23), and no (50, 23).